In the host package's Initialize, the lookups of the server channel and client ID spell out the full namespace path, MolesVS2012.Host.MolesVsHostEnvironmentSettings, when the type is reachable by its short name. This is noisy and ties the code to the outer namespace name. The lookups should read cleanly with no change in behavior.

Initialize calls base.Initialize, then reads ServerChannel.Value and ClientID.Value from MolesVsHostEnvironmentSettings, spelling out the type as MolesVS2012.Host.MolesVsHostEnvironmentSettings. It stores the results in serverChannel and clientID and returns early if either is null. Otherwise it registers the remote server under _ProtectingThreadContext. The file lives in namespace MolesVS2012.Host.Host, so C# name lookup walks up through MolesVS2012.Host and should find the settings type by its short name. The long prefix adds nothing. If the build ever changes the outer namespace name, the prefix also means more edits.

I keep only the bare type name and touch nothing else: the null check, the early return and the registration stay exactly as they are. The one risk is a different type also named MolesVsHostEnvironmentSettings in MolesVS2012.Host.Host, or brought in by a using, that would shadow the intended one. Before relying on the short name I need to confirm nothing else with that name is in scope. Because nothing changes at runtime, a clean compile is the real check. Any existing test that runs Initialize with and without the channel and client ID settings should pass unchanged.